Making a support file leaks resources and has a race. When two requests for a support file overlap, the first run to finish clears the "processing" state while the second run is still working, so the app reports it idle too early. After the support log stream is closed, later log calls still write to the disposed writer. Several registry keys opened while gathering diagnostics are never closed. The goal is support-file creation that tracks its busy state correctly and leaves no open handles behind.

Right now CreateSupportFile sets mProcessing under mProcessingLock before it waits on mSupportFileLock. A second caller can therefore mark the work active while the first run still holds the file lock. When the first run reaches its cleanup, it clears mProcessing, even though the second run has not started yet. The fix is to set mProcessing only after mSupportFileLock is taken, still inside mProcessingLock. That way the set and the clear happen while one run owns the file lock, and an earlier run can no longer wipe out a later run's flag. The clear still happens without mProcessingLock. That seems fine because it runs inside mSupportFileLock, but I'll update the comment to say the next set happens under both locks.

SupportLog writes to the file only while the stream is open. After mSupportLogFileStream.Close(), though, the field still points at the closed writer. Setting the field to null gives that "only while open" check something real to test. I should confirm that SupportLog checks for null before writing, and drop the doc-comment line that says writes go to a disposed writer.

For the registry handles: the logon banner key, valrolioKey in the Valrolio key dump, and each subKey in GetRegistryEntries all stay open. I'll close each one after its last use. For subKey, that means right after the recursive call, since its count comparison uses only the list. These changes sit alongside similar handle cleanup elsewhere in the project.

A test should run two overlapping CreateSupportFile calls and check that mProcessing stays true until the second call ends. It should also check that logging after the zip step does not throw.